Each of our test classes that needs stored data (the data layer, home, browse/search and VOD/series tests) builds its own playlist by hand: its own channel factory, its own section lists, its own way of forming stream and list URLs and indexable names. The copies have drifted apart, and adding a new test scenario means writing yet another one. I want a single shared way, available from the app host, to store a named playlist with sections and channels in one line. All current tests must keep their meaning and keep passing.

Right now four test classes each carry a private playlist builder. DataLayerTests has a NewChannel that sets IndexableName to the lower-cased name and the URL to "http://streams.test/{name}" unescaped. VodSeriesTests has its own NewChannel with IndexableName fixed to "ext" and the name escaped with Uri.EscapeDataString. HomeTests spells out two Channel objects inline with lower-case URLs. BrowseSearchTests takes name/type tuples, puts everything in one "All" section, and builds the URL from both the playlist name and the channel name. All four end in IPlaylistCommand.SaveAsync on a Playlist called "Home" or similar. That is four near-copies of one idea, each with slightly different rules.

I want the shared pieces to sit on AppHost, since every test already starts from AppHost.StartAsync and several already import it with using static. I plan three of them. The first is an instance StorePlaylistAsync(name, params sections) that fills in Name and M3UUrl and saves through IPlaylistCommand. The other two are static NewSection(name, order, params channels) and NewChannel(name, type, order = 0) builders. Params arrays let each call site read like a description of the data. I considered keeping BrowseSearchTests' tuple style, but it cannot express several sections or channel order. VodSeriesTests and DataLayerTests both need those.

The hard part is agreeing on one rule for each field without breaking the assertions that depend on it. DataLayerTests asserts that the stored M3UUrl is "http://lists.test/home.m3u" for a playlist named "Home", so the list URL has to lower-case the name. The VOD tests look channels up by "http://streams.test/Sintel%20%282010%29", and the data layer tests look up "http://streams.test/BBC". An escaped "streams.test/{name}" form satisfies both, because escaping "BBC" leaves it unchanged. HomeTests used to store "bbc" and "cnn" in lower case. BrowseSearchTests used to put the playlist name into the channel URL. I still need to check whether anything asserts on those URLs. I also need to check whether lookup by URL assumes uniqueness across playlists. The search test stores "BBC One" in one playlist and "BBC Two" in the other, so names do not collide there. For IndexableName, the lower-cased name is the sensible common choice, since search presumably matches on it. The VOD tests' "ext" value has to go, and I need to confirm that their search assertions still hold.

There are some edge cases. The rate-reviewer tests in HomeTests only need some playlist to exist, so StorePlaylistAsync must accept zero sections and should be called as just StorePlaylistAsync("Home"). Sections that used to default their Order now pass 0 explicitly, which keeps the same value. DataLayerTests' channels without an order still rely on the default of 0. Its sections keep their deliberate out-of-order values, News at 1 and Films at 0, with the channels inside News also out of order, because the read-back test checks sorting.

Then comes the cleanup. Each class loses its private helper, and unused usings go with it: System.Collections.Generic, plus MyTV.DataModel.Contracts, MyTV.ServiceModel and MyTV.Host where nothing else in the file needs them. Some classes gain using static MyTV.Tests.AppHost. I will rename the per-class wrappers that remain to StoreNewsAndFilmsAsync and StoreFilmsAndSeriesAsync. That way they do not shadow the shared StorePlaylistAsync, and each name says which data set it stores.

No new behaviour is under test here. The existing assertions pin the shared rules: the lower-case list URL, the escaped stream URLs used in lookups, the section and channel ordering in the read-back, and the per-type counts in the VOD, series and search screens. If every one of those still passes with the shared builders, the consolidation is faithful.